When a new account is registered with baby info based on an expected birth date, the baby's sex is always saved as 9, no matter what the user picked. The sex the user chose should be stored so the registered profile matches what they entered.

Two places in this view model build `_newAccountBabyInfo` as a `BabyRegisterTemplateData`. Both fill in `Name` from `_name` and take the birth year, month and day from `_babyExpectBirthDate`. But both set `Sex` to the literal 9. That value probably means "unknown" for an expected baby. Either way, it throws away whatever the user selected. The view model already holds `_sex`, so the fix is to pass `_sex` into both initializers. Every other field in them already comes from view-model state, so this makes `Sex` consistent with the rest.

The open question is what `_sex` holds when the user never picks a value. If the registration flow relies on 9 as the "not specified" marker, the default of `_sex` still needs a look to make sure it falls back to that value and not to 0 or some other unintended code. A test should check that each branch builds `_newAccountBabyInfo` with `Sex` equal to the selected value, and that the default case gives the expected fallback.